After a recompiled function returns by popping its return address from the stack, the CPSR Thumb bit is taken from bit 0 of R14. It should come from the address that was actually popped. When R14 and the saved return address differ in their low bit, execution resumes in the wrong instruction-set state. The Thumb state after return must follow the popped return address in every affected function.

In this function the epilogue loop restores R3, R4 and R5 from the stack and reads the saved return address into a local, switchValue. That value already drives the jump timing through CPUTiming.JumpCycles(switchValue, (switchValue & 1) != 0). After the loop, though, the CPSR update uses ctx.R14 & 1. The pop never loads the return address into R14, so R14 probably still holds whatever a nested call left there, which can mean the wrong Thumb bit. The fix is to use the popped value. Right now switchValue is declared with var inside the while (true) body, so it is out of scope at the WriteCPSR call. I will declare it as uint before the loop and assign it inside. I prefer this to copying the value into ctx.R14, because that would change register state that the pop does not touch. The loop always assigns switchValue before it can reach the break, so definite assignment should hold. I will also reword the comment.

The same pattern shows up in sibling functions, including ones with two epilogue loops that share one hoisted variable, and ones using __returnAddress or _if_ names. They all need the same edit. A test should return through an address whose low bit differs from R14 and check CPSR bit 5 afterward.